A tank that starts with a spawn score shows inconsistent progress: its level is computed with one offset, while its XP toward the next level ignores any offset. The stats view's level-progress bar can therefore show the wrong amount, and possibly a negative value. Level and XP should both count the spawn score. A fresh initialize should start the tank clean, with no leftover spawn bonus.

Right now `GetLevelFromPoints` adds `initialScore` to the score before walking `scoreToLevel`. `Xp` returns `score - scoreToLevel[CurrentLevel - 1]` and adds nothing. Meanwhile a separate `spawnScore` field exists that neither of them uses. So a tank's level and its XP can be based on different totals. If the level comes from score plus an offset and XP is measured from raw score, XP can drop below zero or fail to match the level bounds. The two fields also overlap in meaning. I'd rather keep only `spawnScore`, which is the name the spawn logic probably already uses. So I drop `initialScore` and add `spawnScore` in both places, which makes level and XP agree by construction. I also need to check that nothing else still writes `initialScore`.

`Initialize` currently documents that it leaves `initialScore` and `spawnScore` alone. Once `spawnScore` feeds the level, a stale value would carry a bonus into the next life. So `Initialize` should zero it, and its comment should then only mention the static `maxScore` as untouched. A test should set a non-zero spawn score and check that `CurrentLevel` and `Xp` are consistent, with `Xp` never negative. It should also check that after `Initialize` both return to the zero-score state.